In the indoor-level calculation, the local variable that holds the traffic spectrum used in every `indoor[j]` formula is named as if it were the raw, uncorrected traffic data. It is actually always the A-weighted spectrum: either `trArr` as it is when the A-weight box is checked, or a weighted copy when it is not. Anyone checking these formulas against the acoustics is led to think unweighted levels go into the indoor result. The name should say what the array really holds. The calculated values must not change.

When `checkBoxIndoorLevel` is checked and both `faArr` and `trArr` exist, the method clones `faArr` and sets up a traffic array for the indoor computation, which it currently calls `uncorrectedTraf`. It starts as a reference to `trArr`. If `checkBoxAweight` is not checked, it is replaced by the result of `doAweight(trArr)`. The existing comment says this: with the box checked, `trArr` is used as it is, and otherwise a weighted copy is made while `trArr` is left unchanged. Every branch then subtracts `faArr[j]` from this array and adds the room terms for partition area, reverberation time and volume. That covers the StairWay-data path and the calculated-R path, for each `calcMethod` from 0 to 4.

The name is the problem. "Uncorrected" points to the unweighted input, but on both paths the array is meant to be A-weighted. When the box is checked, `trArr` is presumably already weighted upstream, which is why the code uses it as it is. I have not confirmed that, but the comment's wording strongly suggests it. A reader could also take "uncorrected" to mean "before the room corrections". That reading is also misleading, because the corrections here are applied to `faArr`, not to the traffic array. Either way, the name hides the one thing that matters when checking the formula: the traffic levels entering the subtraction are A-weighted.

I am renaming it to `aWeightedTraf` and changing nothing else. The other option the code suggests is to restructure the step, for example always calling `doAweight` into a fresh array, or weighting `trArr` in place. Either of those would change behaviour. Weighting twice when the box is checked would give wrong levels, and weighting in place would break the comment's promise that `trArr` is left unchanged, which probably matters to the charting code later in the method. Keeping `chartedFaArr` and the clone of `faArr` as they are also keeps the charted data separate from the corrected values. A plain rename keeps all of that exactly as it is.

There are few edge cases because behaviour stays the same. The one point to keep in mind is aliasing. When `checkBoxAweight` is checked, `aWeightedTraf` is the same array object as `trArr`. That is still fine, because the loops only write to `indoor[j]` and `faArr[j]` and only read the traffic array. The new name makes it a little more obvious that writing through it would change the caller's `trArr`, which is a useful warning for anyone editing these branches later.

The variable has to be renamed at every use: the declaration, the reassignment in the non-weighted branch, and each `indoor[j]` line across the ten method branches in the two paths. That includes the R path's formula, which is split over two lines with extra parentheses. After the edit I will search the method for any leftover reference to the old name, since a missed one would fail to compile rather than fail silently. The comment about the A-weight box already describes the new meaning correctly, so it stays as it is.

A test should fix the output exactly. For a given `faArr`, `trArr`, partition area, room volume and reverberation times, `indoor` should be identical before and after, for each `calcMethod` and for both states of the A-weight box. A useful anchor is the case in the existing comment: with S = 10 m², T = 0.5 s and V = 31 m³ the room terms vanish, so 70 dB traffic against 40 dB should give 27 dB when the traffic is taken as already weighted. The test should also check that `trArr` is unchanged after the call when the box is unchecked.